The shop window test only ever buys the first car, from a fresh player. Nothing checks that a later car becomes buyable once the player has reached a high enough car level, or that buying it charges the right price, gives the right car and advances that item's price. The scripted test driver also cannot tap a button inside any shop item after the first, because the items share a name. Separately, the racing-slot test does not check that the racing marker appears only on the slots of cars that are on the track and not on the parked one.

Today the shop test starts from `NewGame()`, opens the shop and expects 30 `ShopItem` entries, a first price label of "200", 29 disabled buy buttons and an unlock hint of "6". It then taps the first item's `BuyBtn`. The player ends up with a level 1 car in slot 0 and money going from 1000 to 800, and the label moves to "214". That covers only the first item. A bug in how items past the first unlock, are priced or are bought would pass unnoticed.

To reach the second item I need a player who has already unlocked it. I will write a `player.json` into a temporary folder with money 1000, `maxCarLevel` 6, no cars and the guide step switched off. I will start a `GameSession` on that folder with `NewPlayerGuide=false` so the guide does not take over the first taps. The test then pins what that state should show: a "370" price label, 28 disabled buy buttons and an unlock hint of "7". After buying, slot 0 should hold a level 2 car, money should read 630 both on the player and in `MoneyNum`, and a "434" label should appear.

Every item in the list is called `ShopItem`, so `GameObject.Find` on a path through it always returns the first match. I prefer a small extension in the driver's path lookup over tapping by screen position or giving the items distinct names in the game. The extension lets a path part carry "#n" to mean the n-th active child of that name under its parent, counting from 1. Paths without '#' go straight to `GameObject.Find` as before, so existing scripts behave the same. Edge cases: a missing or inactive earlier ancestor gives null, and counting skips inactive siblings. Both "tap" and the `Need` helper go through this lookup.

In the racing test I also assert that `state [racing]` shows up exactly twice, once on each racing car's slot, while `RacingCarNum` is 2 and one car stays parked. This catches a marker left on, or put on, the wrong slot. Both tests should still finish with `ErrorCount` at 0.